The tutorial arrow that should point at a rock pile or a tree picks the wrong cells. It only looks at cells whose land is plain clear, so it probably skips the rock piles and trees on the player's own claimed land, which are the ones the tutorial step asks them to work. The arrow then shows nothing or points somewhere unhelpful. It should point at the nearest ready rock pile or tree on claimed land. The comments around the search also still talk about crops and a command bubble and should describe what the code really targets.

The arrow search walks every cell in `state.Cells` and keeps the one nearest storage that matches the current `guide.ArrowTarget`. For `RockPile` it wants a `Quarry` resource at `Stage == 2`. For `Tree` it wants a `Tree` resource whose `Anchor` equals the cell index, so a tree spread over several cells counts once. Both checks also require `cell.Land == Land.Clear`. That land check is the problem. The resources the tutorial means are on the player's claimed land, so the filter probably excludes them. The arrow then falls back to null or to cells the player isn't meant to use.

I'll change both conditions to test `Land.Claimed` and keep the rest as it is: the stage and anchor rules, the nearest-to-storage pick, and the return of null when nothing matches. I could drop the land test altogether, since it looks like the odd part. But then the arrow could point at a rock pile or tree beyond the farm boundary that the player can't act on yet, which is worse for a guide. The two targets keep their different points and heights: the rock pile uses the cell's (x0, y0) corner at .55 and the tree uses the cell centre at .45.

The comments are stale. They mention ripe crops, soil cells and a command bubble, none of which this code checks. I'll rewrite them to say rock piles on claimed cells at Stage 2, and a rock-pile target, so they match the conditions. A test should build a state with a stage-2 quarry on claimed land and check that the arrow finds it. It should also check that a closer quarry on unclaimed land is ignored, and that a multi-cell tree yields exactly its anchor cell.